A page loaded in the main frame has no way to answer the browser's serial port chooser today. When the browser asks which port to use for a requestDevice call, nothing in the page sees the request, so the chooser never completes. The main frame's native object should expose the serial port API so the page can install a chooser request handler and answer with a port. This has to keep working after the page reloads, so the reloaded page takes over answering later requests.

Right now RenderProcessHandler gives the main frame a plain HostBridge built from the frame, the browser and PathFormatter.Instance. No SerialPortBridge is registered there, so braroNoNative has no serialport object for the page to use. A chooser request from the browser has nowhere to go. The full fix is WinHostBridge, which hangs the serial port bridge on the main frame. Until that lands, I add a small private sealed subclass of HostBridge here and use it for the main frame. It overrides InitializeBridges, calls base first, and then registers a disposable SerialPortBridge. I pass the frame, the braroNoNative global from Frame.V8Context, frame.IsMain, which makes it the chooser-responder instance, and false for the last argument. Since it is registered as a disposable, the bridge goes away with the frame's bridge.

Reload is the edge case. SerialPortBridge keeps a static _mainFrameInstance and sets it with Interlocked.CompareExchange against null. That means the first main-frame instance wins for good. After a reload, requests would route to the disposed bridge of the old page. So in SerialPortBridge the assignment becomes Volatile.Write, and the latest main-frame instance takes over. I also update the comment there to say so.

The test should pin down the whole round trip, and it should do it twice across a reload. The page installs SetChooserRequestHandler and logs the requestId, appId and filtersJson it receives. It answers with SerialChooserRespond on a port numbered by the pass, and reloads after the first pass. A chooser request gets fed in through a file that the test host names in BRARONO_SERIAL_CHOOSER_REQUEST. The output must show each chosen port and the request the handler saw.